Today a light's render settings are copied from its Unity Light only when one of the two set-up calls runs. If someone later changes the Light's colour, intensity, type or spot angle, the render still uses the old values unless every caller remembers to run set-up again, and some don't. The two presets also turn the same Light into different strengths, so the result depends on which preset was used. I want the render to follow the Light as it is when the scene is sent, with one strength rule for both presets. Shadow handling stays specific to each preset.

Right now `BocsCyclesLight` fills graph 0, the type and the spot angle in `FromLight`, and only `IxvoVikAddFunc` and `ShiJiaAddFunc` call it. The strength is an argument. `IxvoVikAddFunc` passes the raw `light.intensity`. `ShiJiaAddFunc` passes intensity times `shiJiaPower`, except for directional lights, which keep their intensity as the sun's strength. Once either call has run, nothing reads the Light again. Any edit to the Light after set-up leaves graph 0 and the type stale until someone calls a preset again, and the class summary pushes that duty onto callers.

To follow the Light at send time, I override `GetGraph`. When index 0 is asked for and the Light exists, I run `FromLight` again and then return the base graph. That is the point where the scene writer needs the data, so callers can't forget it. The summary I'm writing says the writer reads graph 0 before the type and spot angle. I still need to confirm that order in the writer, and confirm that `GetGraph` on the base class is virtual. Refreshing inside `GetGraph` only puts the fresh type and cone in place first if that order holds. A refresh at send time can't know which preset set the light up, so the strength can't stay a per-preset argument. I move the rule into `FromLight`: intensity times `shiJiaPower`, with directional lights keeping their intensity. The presets then differ only in `_size` and `_shadow`, and those stay as they are set up. The refresh doesn't touch them, so later changes to the Light's shadow mode still need a preset call.

This is a real behaviour change for lights set up through `IxvoVikAddFunc`. Non-directional ones now get 100 times their intensity. That covers the AddLight sun spots and fill lights, lights found in the scene at render time, and recoloured room lights. Their code probably sets intensities in renderer units today, so each of those callers needs a look, and their values may need dividing by `shiJiaPower`. Directional lights are unchanged on both paths. If the Light is missing, the override skips the refresh and returns whatever graph 0 already holds. The class comment says an object must have a Light, but the null check keeps the send from failing.

A test should cover several cases. Set up a point or spot light, change its colour, intensity and spot angle, then call `GetGraph(0)`. The emission must show the new colour and the new intensity times `shiJiaPower`, and the type and angle must match. A directional light must keep its raw intensity. The same Light through either preset must give the same graph 0. Calling `GetGraph` with other indices must not refresh anything. After a refresh, `_size` and `_shadow` must still hold what the preset set.